In Yier Town, driving a tank at a house or tavern door does not work like the doors in the other towns. The tank should stop before the door, everyone should get off, and the tank should stay parked there so it can be boarded again.

Today each portal point in YierTownMap gets a trigger BoxCollider2D and a YierInteraction. The only handling for tanks is inside YierTownMission.UsePortal. There, a portal that leads into a Yier or 无歌村 sub-map and is not a garage calls DoAllActorDownTank when anyone is riding a tank. That check runs only when the portal itself is used, so a tank driving up to a door is never stopped the way it is at a door in the original towns. Those towns use an object tagged "TankWall" on layer 14, which probably makes the movement code stop the tank and unload the party.

I'll lift the door condition out into a public HumanDoor(portal) so the map and UsePortal share one definition. Then, for door portals only, I'll add a child "TankWall" object to the portal point. It gets the same collider size, tag and layer, so the existing tank-wall behaviour handles it. Garages and exits to the town map get no wall, because tanks must still pass through them.

The test needs to cover the whole round trip. Start at the tavern exit, board the tank, and press Up. Check that the scene is unchanged, tankId is cleared, the tank is parked on the cell before the door, and it is the only parked tank. Then board it again with L.